The CombinReport tests query a fixed window of 2026-11-16 to 2026-11-30. The sample records beside the tests are now moved by whole weeks so that they stay inside the date filter's three-month range whatever day the tests run. With fixed dates, this test stops matching the data. Its query window should follow the records, so the test keeps passing on any day.

Right now the `Query` helper in CombinReportTests checks the reports in `Checked` and calls `SetDates` with hard-coded `new DateTime(2026, 11, 16)` and `new DateTime(2026, 11, 30)`. The shared `Ui` class now shifts every date in the ReportData XML files by a multiple of seven days at startup. It exposes `Ui.Day` to move a sample date by the same amount, and `From`/`To` are no longer constants. Once the records move, the fixed window probably covers no data, and the combined view would show empty or wrong reports.

The fix is to pass the shifted dates. `Ui.Day` returns a yyyy-MM-dd string, so I parse it back into a `DateTime` for `SetDates`. The format is ISO and `DateTime.Parse` should accept it in any culture, but `ParseExact` with the invariant culture would be stricter. `Ui.To` doesn't fit here, because this window ends on the 30th, not on 12-12. The shift is in whole weeks, so weekday-dependent data should line up with the originals. I also update the doc comments to say the dates belong to the sample range. The assertions that check the counts and totals of the shown reports need a look for any literal dates that should also go through `Ui.Day`.